Saving the NOM or SIND enumeration groups on the enumeration-group screen applies two rules. A changed NOM.PIBE rate reprices the loan amortizations from its effective month on. A changed union fee is copied to every person in that union. Both rules live only inside the screen's save handlers, whose DevExpress event signature cannot run under Mono. As a result, nothing checks that either rule still works. The rules should be reachable and testable without the screen, behave exactly as they do now, and still run from the same save.

Today `apCL_AntesGuardar` resets `RecalcularAmortizacion` and then does two things inline. For the NOM group it finds the NOM.PIBE enumeration and asks the `ObjectStateManager` whether it is Modified. If it is, it compares the original `VALORNUMERICO1` with the current one and remembers the result. For the SIND group it walks every enumeration in the group. For each one that is Modified, it loads the persons whose `IDSINDICATO1` or `IDSINDICATO2` points at it and writes the new fee into `CUOTASINDICAL1` or `CUOTASINDICAL2` for the matching slot. Those edits are left pending so the group save writes them too. `apCL_DespuesGuardar` then uses the remembered flag to recompute amortizations and calls `SaveChanges` a second time.

The problem is reach. All of this sits in handlers that take `ItemClickEventArgs`, and that signature cannot run under Mono. So a test can only exercise these rules by driving the WPF screen. I want the logic as plain functions that take the context and the group. The NOM/SIND check returns the flag and leaves the pending SIND edits in the context. The amortization pass takes the same arguments. The handlers keep their try/catch, the reset of `RecalcularAmortizacion`, and the condition in `DespuesGuardar`, and only delegate. I could make the handlers easier to call, or build a fake event args object. Either way the screen type stays in the path, so I prefer pulling the logic out into a module with no UI dependencies. This matches how the person list's actions are being moved.

The body moves unchanged, with one addition. The entities are now POCO, and their state entries only reflect edits after `DetectChanges`. The old code read the state at once, which worked because the EF4 generated entities tracked themselves. So the moved function calls `bd.DetectChanges()` before inspecting any entry. Without it the Modified test would probably never fire and neither rule would run. The check also has to stay before the save, because `SaveChanges` accepts changes and the original value is lost afterwards. That is why the flag is carried across the two handlers instead of being recomputed.

Some edge cases need care. `First` on NOM.PIBE throws if the row is missing. That is unchanged, and the outer catch still shows the message. `valorNuevo` is nullable, so a comparison against Nothing yields Nothing, which I believe converts to False, so no recalculation happens. The effective date is decoded from `VALORNUMERICO2` as yyyymmdd by truncating division. The filter keeps rows whose `AÑO` is greater than the year, or equal to it with `MES` greater than or equal to the month, so the effective month is included. Each selected row gets the rate in `INTERESBANCOESPAÑA`. Its `IMPORTEPAGOESPECIE` becomes (SALDORESTANTE + CANTIDADAMORTIZADA) × rate / 100 / 12, rounded to two decimals away from zero. After that a separate save follows. I keep all of this byte for byte.

The new module needs an import of the data project. The screen calls it with `bd` and `apCL.DataContext`. I should also check that the handler's `gr` variable is still needed in `AntesGuardar`, since it is now passed straight to the function.

Tests should run against the database inside a rolled-back transaction. For NOM, they should set a future effective date and insert one amortization in the month before and one in the effective month. Before any edit the check should return False. After the rate changes it should return True. Once the recalculation runs, the effective month should carry the new rate and the exact rounded payment, for example 35.00 for a 10500 base at 4%, while the earlier month stays null. For SIND, they should confirm that a changed fee reaches persons in either slot and leaves a person's other slot alone.